In the Quick Start dialog, step text can overflow or get clipped in its card, and the cards can run into the Close button or past the dialog's bottom edge. Every step should sit fully inside its card, with both cards above Close and everything inside the dialog.

Today LayoutPass adds up one total height. It measures the title and the subtitle at width and every step of both cards at width minus 52, adds fixed constants and the Close button's height and position, then derives cardHeight as (h - 44 - padding) / 2. That formula has nothing to do with what a card actually holds. The steps are also sized at width - 52, which is much wider than a card of about 257 px at width 548. So a step can be wider than its card, or taller than the leftover space.

I plan to give each step the card's width minus the inset on both sides. Each label gets its height from MeasureText using the font it is given. The steps stack from y = 44 with a 14 px gap, and both cards take the height of the taller stack. Close is centred below the cards. The constructor then sets ClientSize to the height the pass returns, so it no longer relies on a guessed total. The test should show the dialog and find the named step labels in the panels; there should be 10. For each one it should check that the label lies within its card's client rectangle and is at least one font line tall, that the card lies within the dialog, and that Close starts at or below every card's bottom. It should also check that Close is inside the client area.